When several transceiver drop-downs are built from different ranges, they all end up showing the same choices: those of whichever list was built last. Each transceiver drop-down should keep the choices from its own range, so one property editor no longer overwrites another's options.

Right now TransceiverList keeps its choices in a public static ArrayList, listValues. The constructor fills it from the range it was given, and GetStandardValues reads it back. Because the field is static, every instance shares one list. Building a second TransceiverList replaces the choices of the first, and the existing comment already admits this. The fix is to make listValues a per-instance field. The base class StringListConverter apparently has a member with the same name, so I declare it with new to hide it rather than writing to the shared one. I also update the comments: the one after the assignment and the summary on GetStandardValues, which describes a "shared list".

Other code may still read TransceiverList.listValues statically. That needs a look before the static goes away. The test should create one list over a range such as 0 to 1, then a second over a different range such as 5 to 5. It should check that the first list's GetStandardValues still returns only its own entries.